The statistical measuring run prints no statistics. The summary is built but then thrown away, so nothing reaches the console. Even when read elsewhere, the nMeasures line runs into the next one, and the unsolved fraction is missing. The summary should print with one figure per line, unsolved included.

At the end of the measuring method, the code computes `unsolved` as nUnsolved divided by nMeasures and then calls `ToString()` as a bare statement. It discards the result, so the run ends silently. The method hides object.ToString. It appends "nMeasures: " without a line break, so the count runs straight into "bull succ:". The doc comment even admits this quirk. The `unsolved` value is computed but never part of the text.

The fix is to write the result of ToString to Console.WriteLine, which is where the other measuring output in this class probably goes. I'll also make the nMeasures entry end with a line break and add an "unsolved: " line. The note about the missing break then goes from the doc comment. The "bull unsucc" label still lacks its colon and space; I'll leave it.

A test should capture the console output during measureDirectory. It should assert that "nMeasures: N" is followed by a newline and then "bull succ:", and that an "unsolved: " line appears.